The report part of the Controller partial class is hard to get around in. Its members are split into groups only by dashed comment lines, such as "The report's tables", "The report's filters" and "Saved report styles". The IDE cannot fold those groups or list them in the outline, so reaching one area means scrolling through the whole file. The same problem exists in other classes, for example MemberShapeController. Each logical group should be collapsible and named in the editor. Behaviour must not change at all.

This partial of Controller holds all the report-related members: the static ReportStyleManager and CreateReport, the table selection logic, the service-case and result-case name filters, the settings that apply through EditSelectedTable, the saved report styles, and two private helpers, EditReport and EditSelectedTable. The only structure today is a row of dashes, mostly with a short comment, above each group but the first. That helps a reader scanning the file but gives the IDE nothing to fold or put in its outline. I want named, collapsible regions that follow the groups already in the file.

I am adding #region/#endregion pairs and not splitting the file further into more partial files. Controller is already partial, but adding more files would scatter closely related report code and make the change harder to review. The region names come from the existing comments: Report, Report Tables, Report Filters, Selected Table, Report Styles and Helpers. The two private helpers go in their own region at the bottom, and its #endregion closes just before the class brace. I am keeping the dashed comments, because this change is only about layout. Each region has to open and close at a member boundary. No region may cut through a method body, such as the one that ends by raising ReportTableSelected, or the style method that returns error == null. Regions must not be nested across groups either.

MemberShapeController gets the same treatment in the same change, with the regions Types, Outline, Fill and Mesh Helpers, and probably other classes do too. Since preprocessor regions have no effect on compilation, no new test is needed. The existing build and test suite passing unchanged is the check, and that covers the one real risk, an #region left without its #endregion.